The random polyline surface search hangs forever when the user's polyline boxes almost never produce an admissible surface, for example boxes listed right to left. The analysis should give up after a bounded effort and return whatever surfaces it found, possibly none, so it never freezes.

Today the polyline branch in the engine, run when MaxNumberOfPolylineSurfaces is above 1, seeds a Random and then loops. Each pass builds a new CriticalSurface, varies points inside the PolylinePointGrids boxes and adds the surface to listOfCriticalSurfaces only if it is admissible. The only exit condition is that the list count reaches MaxNumberOfPolylineSurfaces. If the boxes are ordered so every varied polyline runs toward decreasing X, no surface is ever accepted and the do/while never ends.

I will keep the random search as it is and add an attempt counter. The loop stops once attempts reach 1000 times the requested number of surfaces. Tying the cap to the request keeps normal cases unaffected, since admissible boxes fill the list long before the cap. Callers must accept a short or empty list; that probably needs a look downstream. The test should use three right-to-left boxes with 20 requested surfaces, and assert that CreateGenericCriticalSurfaceListFromPolyline finishes within a timeout and returns an empty list.